The configuration screen builds the logo save path by gluing the base directory, "..\\" and the file name together by hand, and it repeats that expression for the save and for json.logoPrincipal. The path should be built properly, once, so the image location and the stored setting always match.

Right now, when a logo is chosen, the screen saves pblogo.Image to AppDomain.CurrentDomain.BaseDirectory + "..\\" + pathlogo. It then writes that same concatenation into json.logoPrincipal, which has a stray double semicolon at the end. This works only because BaseDirectory normally ends in a separator. It also hardcodes the backslash, and it repeats the expression, so the two copies can drift apart. The comment above it still describes the right behaviour: the file goes one folder above the base directory under its original name, and any file with that name is overwritten.

I will build the path once with Path.Combine(BaseDirectory, "..", pathlogo), keep it in a local, and use that local for both the save and the setting. That fixes the separator handling and removes the duplication in one step. The ".." part is left in the path rather than normalised, so the stored value keeps the same form as the comment's example. This probably needs System.IO in the usings, so I should check for it. A test should check that the saved file exists at the path stored in logoPrincipal.